The social component still leans on older game helpers for its time source, stats queries, recruiter bookkeeping, recovery check and credential types. It should run entirely on the current online platform and engine instead. Requests should default to the player's own federation id. The "recent request partners" lookup should draw on the social service's accepted requests from the last 48 hours. A recruiter should be kept on the player profile and befriended by federation id. Geolocation and profile-matching suggestions need a real source. Until then, friend suggestions, recruiting and request history cannot be used.

Today, when no requester is given, the request methods fall back to `FedId`. One of them also returns an empty `SocialRequestResponse` early, and invokes the callback, when `PersistenceComponent.IsRecoveryState()` holds. The partner lookup gets the time from `TimeComponent.GetCurrentTimeAsync`, formats it with `GameStatsHelper.ConvertToGMTISO8601`, and asks `DNA_FetchData.GetListFromPlayer` for the "request_from" and "request_to" lists of the "FED_request_complete" event. Recruiting writes `GameStats.recruiterDetails`, befriends the recruiter as a "GFIR" credential and saves the credential and name through `SecureCredentialUtility`. Every one of these reaches outside the platform layer the rest of the class uses, and the class also relies on a geolocation lookup and a profile-matcher search that have no implementation backing them.

For the requester I want a single object standing for the player: the federation id plus the position last read from the device. I'll add a small holder with an implicit conversion to `Credential?`. Its `Cred` accessor refreshes the credential from `FedId` each time, so the defaulting sites keep assigning one value and the callers still get a plain credential. `GetGeolocation` fills latitude and longitude from `PlatformInfo.UserLocationLatitude` and `UserLocationLongitude` and returns the credential. Those reads are synchronous, so a completed task is enough. The "nearby" lookup the old comment mentions probably already awaits this method.

The recovery-state short-circuit goes. It depends on the persistence component I'm moving off, so requests in that state now take the normal path and reach the server. Whoever calls this method should still get the callback and the response as before. It's worth a look at whether any caller relied on the empty response in recovery.

For partners, I'll keep the query shape so the window stays readable: `start_time` and `end_time`, 48 hours apart, taken from `DateTime.UtcNow` and written with the "o" round-trip format. `GetRequestPartnersAsync` parses both back with `RoundtripKind`. It then asks `SocialService.Request.SearchProcessedInvite` for accepted requests with a limit of 100 and keeps those whose `Creation` lies inclusively within the window. It maps "request_from" to `Requester` and anything else to `Recipient`, takes each one's `FedId` and drops nulls. When the status isn't OK or `request_list` is null it returns null, so I need to check how the code that builds `credentials` treats a null list. The window is applied only to the at most 100 results the service returns, and the DateTime kind of `Creation` still needs confirming against the UTC bounds.

Recruiting now stores the recruiter on `PlayerProfileComponent.Instance.RecruiterCredential` before any network call, as the comment promises. It befriends the recruiter with `CredentialType.fed_id` and the "recruiting" connection type. The two `SecureCredentialUtility` saves go away, and the gift response is still what the caller receives. For matcher suggestions, `GetFriendByMatcherAsync` calls the new `SocialProfileService.SearchProfilesAsync` with the matcher, limit and overrides, and converts each profile to `ExtraSocialData`. That service throws `RequestException` outside the 2xx range, so callers see an exception there rather than null.

Tests should pin down several things. The default requester converts to the current `FedId`. A request created inside the 48-hour window is returned, and one outside it is not. "request_from" yields requesters and "request_to" yields recipients, and a non-OK search gives null. Recruiting sets the profile's recruiter even when the gift call fails, and sends a `fed_id` credential with "recruiting". `GetGeolocation` reflects the platform's coordinates.